In the file-name validation, the local variable holding the list of forbidden characters shown in the error message is named `errorfilename`. That name suggests a file name when the value is really the set of disallowed characters. The variable should get a name that describes what it holds, so the check reads clearly. Behaviour must not change.

When `IsNotSupportFileName(filename)` is true, the code builds a literal string listing the rejected characters (tilde, quote, hash, percent, ampersand, asterisk, colon, angle brackets, question mark, slashes, braces, pipe, double dot). It formats that string into the localized "invalid characters" message and shows it through `TorvidexMessageBox` with an error icon. The value never holds the offending file name, so `errorfilename` misleads anyone who reads it. I'm renaming it to `invalidChars`, which states what it contains. Related cleanups in this namespace fix similar unclear or misspelled locals, such as `v`, `newheigth` and `exitFlag`.

The variable is local and used only in the `string.Format` call, so that is the only other place to update. The literal text stays exactly the same. So does the localization key passed to `Localizer.Instance.Loc`, which matters because translations are probably looked up by that key. The rename changes no behaviour, so it needs no new test. At most, an existing test of the error message should still see the same character list.